The minigun, both in its base form and with the plasma upgrade, and likewise the axe and several spells, start their fire routine as a coroutine and also schedule the same method by name to repeat. That repeating schedule is stray work that keeps running after the player stops. Each weapon and spell should fire only through its coroutine.

Right now the minigun's fire path calls StartCoroutine(MainFunction()) and, in the same place, InvokeRepeating("MainFunction", 0, rateOfFire). The plasma branch pairs StartCoroutine(MainFunctionUpgrade2()) with InvokeRepeating("MainFunctionUpgrade2", 0, 0.7f). These methods are coroutines. As the axe comment notes, InvokeRepeating does not run the body of the coroutine it returns, so the repeating invoke does no visible work. It is still set up again on each pass through the block, and nothing here cancels it. The comments in this file only make sense next to those invokes. The plasma note about the 0.7f interval being separate from rateOfFire, and the note that both calls start every frame, describe something that will no longer exist.

I'll remove the InvokeRepeating calls and keep the StartCoroutine calls, which are what animate and fire. I'll trim the comments so they describe only the coroutine and the smgCanShoot gating. I'm choosing this over adding CancelInvoke calls elsewhere, because the invokes add nothing. The axe and spell scripts have the same pairing and get the same cleanup. I still need to check for any CancelInvoke or IsInvoking calls on these names that would then be dead. A test should confirm that one press, or one 0.5f hold, fires exactly once per coroutine cycle, that ammo drops by the expected amount, and that no repeating invoke stays registered after release.